Two things go wrong with the player figures we send to the QuanoTro server. First, launching and quitting the game several times on the same data folder makes a new player on the server each time, when it should stay one player. Second, buying a level without earning its XP (for example through the starter deal) pushes level progress below zero. That shows a broken XP bar in the HUD and sends an out-of-range progress figure to the server. Progress should stay between empty and full.

On quit, the QuanoTro services publish the player. Publishing probably makes an install id the first time it runs. Nothing saves storage after that, so the id is lost and the next run registers a fresh player. Saving all storage right after publishing in OnApplicationQuit keeps the id. I'll add a test that restarts, builds the scene, steps, initializes storage and quits three times on one folder, then asserts the server holds exactly one player.

For progress, PELNEZAGameState computes (XP − levelXP[Level−1]) / (levelXP[Level] − levelXP[Level−1]). A bought level raises Level while XP stays at the old level's amount, so the ratio goes negative. The published LevelProgress is probably derived from this fraction, so the negative value reaches the server too. I'd rather clamp the fraction to 0..1 than invent XP for the purchase, because granting XP would touch the balance. I also want to move the ReachedMaxLevel check ahead of the table lookup, so a level beyond the table returns a full bar without indexing first. The test buys the starter deal, checks that Level is 2, that the _xpBar slider reads 0, and that the published LevelProgress is 0 after the leaderboards popup opens.